The preview step in IngestionService collects markdown notes from the source folder but keeps them in a local named as if they were excluded files. That misleads anyone reading the preview logic. The name should describe what the list actually holds.

Preview runs FolderKbBuilder.Triage and then walks FolderDocumentSource. It collects every document whose Kind is DocKind.Markdown and for which ProxyPairing.PdfSourceOf returns null. Those are the plain markdown notes. The proxy.md companions paired with a PDF are skipped. The list goes into IngestionPreview next to the triage result. Nothing in this loop excludes these files. They are selected. Calling the list "excluded" suggests the opposite of what the filter does, and it is easy to misread as files dropped from ingestion. So I am renaming the local to "notes", which matches what it holds.

This is a rename only. The filter condition, the comment, and the arguments passed to IngestionPreview stay exactly as they are, so behaviour does not change. The matching IngestionPreview parameter or property may carry a similar misleading name and probably deserves a look, but I am leaving it alone here. No new test is needed. Existing preview tests should still pass unchanged.